Several identifiers in the bubble game's UI code are misspelled or awkwardly named, for example a popup's Out-animation handler called OnOutCompoletedAnimationComplete. These typos make the code harder to read and search. They should be given correct, clear names without any change in behavior.

In this popup, Start gets the UIPopup and subscribes a private handler to the Out animation set's m_onAnimtionCompleteEvent. The handler is named OnOutCompoletedAnimationComplete, which has a typo and repeats "completed". I'm renaming it to OnOutAnimationComplete, which matches the OnInAnimationComplete style used elsewhere. The method is private and the only reference I need to update is the AddListener call in Start, so the rename stays inside the file. I'm leaving m_onAnimtionCompleteEvent alone because it belongs to the animation class. Renaming it would reach into shared UI code, so that is a separate change.

The same cleanup covers other files. GetBackgrondTextPath becomes GetBackgroundTexturePath, OnSliderOpenned and OnOpenned become the "Opened" forms, FilteBuyedPreGameProps becomes FilterBoughtPreGameProps, UpdateGiftboxBtnAvailabled becomes UpdateGiftboxButtonAvailable, and m_isCountdownning becomes m_isCountingDown. These are all private or local, so compiling confirms that every call site is updated. There is one exception: a handler wired by name in the Unity inspector or in a scene would not be caught by the compiler. That probably doesn't apply here because the listener is added in code, but it is worth a check. Nothing should change at runtime. A quick manual test is to close this popup and confirm the Out-complete handler still runs.